The scene-four raycast controller looks up the parking ring's Image component twice every frame while the car sits on a spot, even though the manager already holds that ring. The lookups should go, with fill-and-hide behaviour unchanged, to trim per-frame overhead and tidy the code.

While the ray is over a parking spot, the controller activates `SceneFourManager.instance.parkingImage`, adds 0.05 to its fill, and checks whether the fill equals 1. Both steps go through `GetComponent<Image>()` on something that is probably already an `Image`. That makes two component searches per frame for no gain, and the `UnityEngine.UI` import exists only for those calls. I'll read and write `fillAmount` straight on `parkingImage` and drop the import. This requires `parkingImage` to be declared as `Image` on the manager, and I still need to check that. The scene-one controller follows the same pattern and gets the same treatment. The trigger detectors have the same kind of redundancy with `other.GetComponent<Collider>().tag`, where `other` is already the collider.

One edge case: if the field were typed as some other component, `GetComponent` would have found a sibling `Image`, but direct access would not compile. The exact `== 1` comparison stays as it is, because it relies on `Image` clamping `fillAmount`. A test should confirm that after about 20 frames on a spot the ring fills, the image hides, and the car freezes before the win panel, as it does now.